Loading a hand data CSV with `ReadCsvFile` breaks on files that are empty or have rows with too few columns, which can happen after a hand edit or a cut-short write. An empty file should leave both outputs null, the same as a missing file. A short row should still load, with its missing cells read as 0 or left at their defaults, so that the rest of the file is kept.

Right now `ReadCsvFile` reads the title line and calls `line.Split` on it straight away. On an empty file `ReadLine` returns null, so that call throws. The point rows are split and then indexed as `elems[col + 1]` for every `col` below `PointParam.PARAMS`. The properties rows are read by column position up to eight columns. A row with fewer cells than that runs off the end of the array. The comments already say that a cell that fails to parse stays 0, so the fix is to treat a missing cell the same way. An early return when the title is null gives empty files the same null outputs as missing files. For short rows, I resize `elems` to at least `PARAMS + 1` (or 8 for properties). The new entries are null, and `int.TryParse` of null returns false, so those cells stay 0. `Math.Max` keeps longer rows unchanged. This is simpler than putting a bounds check around every index. I still need to confirm that the properties parsing also leaves a missing cell at its default.

For tests, the empty-file case should give null for both the table and the props. A file whose point row has only the index and position should keep Position 640 and read GripErrorHigh as 0. A short properties row should set Slaveid to ID_3 and leave Terminal at the default from `new HandProperties()`.